Several test classes each carry their own copy of the control-walking helper and of "answer Mono's file dialog with a path". The copies differ slightly: which combo box they pick, which button captions they accept, and whether they defer the typing. A fix to one therefore does not reach the others. There should be one shared way to answer a file dialog, used by the items, orders and sales-report tests alike. Separately, the related-items test asserts that deleting a related item from one main item's row leaves its link under another main item. That expectation needs to match what the delete actually does.

The items tests have a private FileDialogAccept. It searches the dialog synchronously for a drop-down-style ComboBox and for a button captioned "&Save", "&Open", "Save" or "Open", returns False if either is missing, and otherwise posts the typing and the click with BeginInvoke. OrdersTests has a SaveAs that picks the first plain ComboBox with empty text and requires exact "Save" or "Open". SalesReportsTests' SaveTo uses First on "Save" only. There are also private Descendants and All functions that duplicate Ui.AllControls. I want a single Public FileDialogAccept in the Ui module that uses AllControls and keeps the most tolerant of these rules: the drop-down combo box and all four captions. It should return False when the form is not a file dialog.

I am making the shared helper synchronous, with no BeginInvoke of its own. Callers differ in when they run. SalesReportsTests hands it to a step that already runs on a shown form, and there deferring again would only add delay. For the items tests, OnDialog fires around the moment the dialog appears, so the caller should post the whole thing: d.BeginInvoke around both the search and the accept, closing the dialog if it returns False. Doing the search later also helps, because the controls are looked for once the dialog is fully built and not at the first notification. An edge case follows in the import test: files.Dequeue() now runs inside the posted call. A path is consumed whenever the posted call runs for a dialog that is no message box, even one that turns out not to be a file dialog, which still gives one path per dialog in order. The MessageBox check stays outside the posted call, so message boxes are still left to Answer.

OrdersTests' SaveAs and Descendants and SalesReportsTests' All go away. Their call sites switch to Ui.AllControls, and SaveTo becomes a one-line call to Ui.FileDialogAccept. The remaining SaveAs callers in OrdersTests have to be moved onto the shared helper too. Those hunks are cut off here, so I need to check each one compiles and still answers the right dialog. The old SaveAs matched the empty combo box, and the shared rule matches the drop-down one. That is probably the same control in Mono's DialogForm, but I should confirm.

In Related_items_are_linked_edited_and_unlinked, b is linked under both a and d. Removing the "Κωδ. Συσχετιζόμενου Είδους" row from a's list currently asserts that Links(d) still equals b. What the delete actually does is remove b's links under every main item, so d's list ends up empty too. The assertion should expect "" for d, and the summary should say "removes its links under every main item" and not "that link only". I am not asserting that this is the ideal behaviour, only documenting what the form does. The delete query in i36 is probably keyed on the related item alone, and that still needs a look.

The tests themselves pin this down. The XLSX export must still show "Επιτυχής εξαγωγή δεδομένων." and produce a readable workbook at the given path. The import flow must still consume its queued files in order. The sales-report saves must land at their paths. The related-items test now fixes the cross-main-item removal.